In area 3, the ship's sway is tied to frame rate: it rotates a fixed amount every frame. On faster machines it swings harder, and on slower ones it barely moves. The sway should look the same at any frame rate, matching how it looks at 60 frames per second.

When actual.Def.ID is "PLAYER_IN_AREA_3", the ship calls transform.Rotate with 2 * Mathf.Cos(Time.time) degrees each frame. That per-frame amount is not scaled by time. The lines right next to it already scale by Time.deltaTime: the Translate of -20 per second and the head's 2000-per-second spin. So the sway is the one motion in this block whose speed depends on how often Update runs.

The cleanest fix keeps the feel that was tuned at 60 fps. At 60 fps, 2 degrees a frame is 120 degrees a second, so I multiply 120 * Mathf.Cos(Time.time) by Time.deltaTime. I could instead set the rotation directly from a sine of Time.time to get a bounded angle. That would change the shape of the motion, so I keep the accumulating form. I also update the comment to state the 60 fps equivalence. A test should check that the total yaw over a fixed span of time is about the same whether it is simulated at 30 or 120 fps.